The data-access tests build their SQL by pasting values such as shop ids, link ids, row ids and menu titles straight into the query text. Their own setup, checks and cleanup should pass those values as bound parameters. Where the code under test only takes SQL text (a where condition, a tree query, a stored-procedure filter), each test should use its own fixed, readable id written into that text. Each test should also clear its earlier rows first, so reruns against the shared MariaDB database start clean and tests do not collide.

Right now the `Houses` helper inserts rows by calling `new DataBase().RunProc` with an interpolated insert, and most tests take a random id from `Db.Unique()` and splice it into every statement. That covers the code under test, such as `SQL_WHERE_FILTER`, `SQLWhere`, `LIST_DATA_WHERE_INFO`, `strWhere` and `TreeSQL`. It also covers the tests' own verification queries through `Db.Scalar`. So test plumbing and production inputs are mixed together in one style, and a row id or title is concatenated into text even where nothing requires it.

I want to split the two cases. Statements the test issues itself go through `Db.Scalar` with positional values bound as `@p0`, `@p1` and so on. That form is used in the neighbouring test files, in the DaldaVex and MvcUpdate tests and in `FlowSearchTests`, through `Db.Command`. I should still check that `Db.Scalar` takes a params array and names the parameters in that order. Where the method under test only accepts a SQL fragment, I can't bind anything. There I write a fixed literal into the string and hold the same value in a variable for the parameterised checks. The ids are `da-database`, `da-action`, `da-paging`, `da-sqlcommon`, `da-dao` and `treetest`. The MvcUpdate test follows the same pattern with `memo-plain-sql`, because `ExecuteSQL` takes text alone.

Fixed ids create a new problem. A rerun, or an earlier run that failed halfway, leaves rows behind. The counts would then drift: five houses would become ten, and `count(*) from sysviewer` would become 2. So `Houses` has to delete the shop's rows from `tb_houseinfo`, and from `sysviewer` where `ip` equals the shop, before inserting. Tests that need no seed rows can call `Houses(id, 0)` just for that cleanup. The commonDAO test also stores the link in `img.linkid` and `User_Info.uid`, so those rows are cleared too. The tree test clears `sysmenu` titles starting with its prefix. Each test gets a distinct id so that one test's cleanup cannot delete another's rows.

Some details need care. The tree test's expected HTML still interpolates `t`, which is fine because that is output text, not SQL. To keep the `like` pattern and the literal in `TreeSQL` in step, I make `t` a const. The child-row insert binds the parent `rowid` as a number alongside the title strings. In the SQLCommon test the `rowid` read back as a string is passed as a parameter rather than spliced into `where rowid=`. The MAC test keeps `Db.Unique()`, because there the id only reaches the code under test through a MAC argument and a request query string. Its `like` pattern moves into the bound value with the `%` prefix. `DataBase_RunsSqlFillsReadsAndCallsProcedures` still passes SQL text to `RunProc`, so its where clause carries the literal directly.

The assertions themselves stay the same. They check five rows, a page of `title` values, `h2` from `GetRecordFromPage`, `changed` after update, zero rows after delete, one `sysviewer` row from `ReordViewer`, the page-past-the-end case yielding `h4` with `TOTAL_PAGE_SIZE` 3, and the `Li<Lei>` username decoding. Only how the data reaches and leaves the database changes. The same parameter conversion applies in the sibling test files, for the `kv_store`, `wf_itemright`, `wf_flowitem` and `sys_log` checks, and for the `example` inserts in the paging-bar test.

The tests should still pin down what they did before. They should also pass a second time in a row against the same database without manual cleanup. That rerun case is the real check that the pre-deletes cover every table each fixed id touches.